The billToPayComment API calls and database helpers create HttpClient instances, responses in the post and put helpers, and database contexts that are never disposed. Every request or query leaves its connection and context to the garbage collector. Under steady use this can hold sockets and database connections open longer than needed, and it can exhaust them. Each of these objects should be released as soon as the method that created it has finished with it. Callers must still get the same results, and the method signatures must stay the same.

Every remote helper in this class starts with a bare `var client = new HttpClient()`. The GET-based helpers (by id, by number, all, take100, take, and all-for-a-billToPay) already wrap the response and its content in `using` blocks, but not the client. In `putNewAsync` and `putModifyAsync` the `HttpResponseMessage` returned by `PostAsJsonAsync` and `PutAsJsonAsync` is also a plain local, and only its content is disposed. The delete-by-id `init` creates its client the same way. On the local side, `initAsync`, `all`, `take100Async`, `take`, `byId` and `billToPay` each create `new model()` and let it go out of scope undisposed.

The cause is simple. All of these types are `IDisposable`, and nothing disposes them. The usual outcome is sockets lingering per request and database connections held until finalization. These helpers run per request, so the leaks add up.

I'll use C# 8 `using var` declarations throughout. The existing code already uses `using (...) { }` blocks for responses and content, so the block form is the obvious alternative. But wrapping each client or context in another block would reindent every method body for no gain, because the disposal point I want is the end of the method anyway. A shared static HttpClient is the other option the client pattern points toward, and it is arguably the better long-term fix for HttpClient. It changes lifetime and configuration behaviour across the class, though, and I'd rather keep this change to a per-call disposal fix with no behavioural change. That may be worth revisiting separately.

Ordering is the edge case that matters. With `using var`, disposal happens when the enclosing scope exits. In `take100Async`, `take` and `billToPay` that is after the awaited call completes, because each one does `return await ...ToListAsync()` rather than returning the task directly. If any method returned an unawaited query task, the context would be disposed mid-query, so I need to keep the `await` in place. `all` and `byId` materialize with `ToList` and `FirstOrDefault` before returning, so they are fine. The bigger concern is entities returned from a now-disposed context. If `model` uses lazy-loading proxies, touching a navigation property such as the bill on a returned comment will now throw instead of quietly querying. I need to check whether any caller relies on that. `initAsync` already clears the bill navigation before `Add`, which suggests navigation there is handled explicitly. The remaining lines of `initAsync` and the rest of `init` still need a look to confirm the context and client are not used after the point where disposal would now happen.

No other file needs to change. Signatures stay the same, and `using var` needs a language version that supports it. The project probably already targets one, but I should confirm. Method names like `byNumber` and the unshown parts of the file should come out of this with only the declaration change.

For tests, I want each local query method still to return fully materialized lists or entities after the context is gone, including `take100Async` and `take` with their `OrderByDescending(Id)` ordering intact. I also want a test that reads a returned comment's scalar fields and its `billToPayId` after the call, to show nothing depends on the context staying alive. Running `initAsync` repeatedly should not grow the open connection count. The remote helpers are harder to unit test. Calling them in a loop against a test server and checking that connections don't pile up is the practical check, along with confirming that post and put still return the parsed comment.